In the cash session history dialog, choosing a past or current shift shows its closing note but never the note written when the shift was opened. Reviewers lose the context the cashier gave at opening. The dialog should show the selected session's opening note next to the closing note. The note should also appear in the summary or report built from the selection, and it should clear when the selection is cleared.

Right now CashSessionHistoryDialogViewModel keeps a set of observable "Selected…" properties that it fills from the chosen session. When the selection loads, it copies IsOpen and ClosingNote from the session. The reset path sets SelectedClosingNote back to null. The object built for the summary takes ClosedAtLocal, ClosingNote and OpeningAmount from those properties. The opening note is never read, so it goes nowhere, even though the session probably already stores it as OpeningNote. I'll add a SelectedOpeningNote observable property and handle it exactly as SelectedClosingNote is handled. It gets set from session.OpeningNote in the load, nulled in the reset, and passed as OpeningNote to the summary object. Mirroring the existing property keeps the code consistent and means no new display logic is needed.

Other parts still need work. The summary or report type needs an OpeningNote member, the dialog's XAML needs a binding, and probably a visibility rule so an empty note shows nothing. The printing or export code that uses the summary needs a look too. Tests should check three things. Selecting a session with an opening note fills SelectedOpeningNote and the summary's OpeningNote. Clearing the selection resets it to null. A session with a null note gives null rather than stale text from the previous selection.